The CSS declaration parser gets several values wrong. On a machine with a comma decimal separator, numbers and percentages come out as "1,5" instead of "1.5". CSS2 system colours such as ButtonFace resolve to the wrong colour. rgb() values are tagged with the rgba unit. A background position with only one keyword gets a vertical default of 5000% instead of 50%. Unknown properties keep the wrong text. A failed match leaves the parser one token ahead. Parsed declarations should match the CSS text on any locale.

I start with the number output. Numbers and dimensions are turned into strings with a plain ToString() on token.cqs. That happens in the string-value path and in CollectUntil's Unit and Number cases. The Percent case in CollectUntil hands the float straight to StringBuilder.Append. Each of these uses the current culture, so under a culture with a comma decimal separator the text can no longer be read as CSS. I plan to pass CultureInfo.InvariantCulture in every place, and to format the percentage (cqs times 100) explicitly. The number itself stays the same; only its text form changes.

Next are the system colours. CssPropertyHelper.cmi is a flat table of (keyword, KnownColor) pairs. The branch only trusts a result when 0L < l, and the comment there says the colour sits in "the slot just after the keyword". From the way the lookup is used, FindKeywordIndex probably returns the index of the value slot already, so reading cmi[l + 1L] skips one slot too far. That gives the next keyword's kind cast to KnownColor, or runs past the last pair. I will read cmi[l] and reword the comment to match. A test should check that buttonface gives KnownColor.Control and that the last entry in the table still works.

Several small fixes follow from the value model. Token.cqs and CSSValue both hold percentages as fractions, so the default vertical position in ParseBackground has to be SetPercentValue(0.5f); 50f means 5000%. In the rgb() branch, three components and no alpha should carry eCSSUnit.Color_RGBFunc, not Color_Rgba. In ParseBackground I also put Background_color before Background_image in aPropIDs. ParseChoice then tries colour first and places results in that order. Only indices 0 and 1 change places, so the code that uses values[4] and values[5] for x and y is unaffected. I still need to look at how values[0] and values[1] are used later and copied into the declaration.

Two changes are about token position. In the function that returns true on a match and false otherwise, the failing path returns without pushing the token back. The caller is then one token ahead, so the next alternative never sees it. I add UngetToken() before return false. In the unknown-property handler, CollectUntil is called straight away and probably starts from a stale current token, so the saved text is wrong. I will call GetToken first and only collect if it succeeds. When nothing follows, AppendUnknownValue still receives an empty string, so the declaration is recorded either way.

The border, radius, outline and background-position tables are declared static with no initializer. Unless some setup step fills them, they are null the first time a shorthand is parsed. I give them their values inline: four sides in top, right, bottom, left order; width, style, colour for each side; the four corners for the radii; and keyword/bit pairs ended by -1 for background positions, which fits the negative-terminator rule that FindKeywordIndex uses. I keep the helper setup calls but should check that nothing else still writes these fields.

The tests should pin the following. Parse under a comma-decimal culture and get "1.5" back. A system colour and the last table entry map correctly. rgb(1,2,3) carries Color_RGBFunc. "background: left" gives a 0.5 y percentage. An unknown property keeps its full text. A failed optional match leaves the next token for the following parser, and a border shorthand parsed first thing does not fail.